The comments in the DrawingExecutor partial class still carry tracking labels like "Item 4.2", "Item 2.3", "Item 6.2", "Bug 1", "Bug 2" and "Bug 4.1". These point to a planning list that a reader of the code cannot see, so they add noise and suggest context that is not there. Please strip those references from the comments so each one just describes what the code does: balloon callouts, cut-list shaping, centre marks, surface finish, GD&T and hole table. Behaviour must not change at all. This is a comment-only tidy-up.

Several comments in this partial DrawingExecutor class open with or end in labels such as "Item 4.2:", "Item 2.3 —", "Item 2.2 —", "(Item 6.2.)", "(Bug 2)", "Bug 1 — text height", "(Bug 4)", "(Bug 4.1)" and "Item 4.3:". The rest of each comment already says what the code does: the balloon BOM callout targets a named item's visible edge, the cut-list table is trimmed and reordered to the plan's columns, centre marks follow a numbered sequence, surface-finish symbols get a leader, GD&T is placed as a native feature-control frame with a note fallback, and the hole table needs a datum, axes and circles. The labels only mean something to whoever holds the list they came from.

The problem is purely readability. A maintainer sees "Bug 2" next to the position fallback code and may go looking for a bug report that is not part of the project. The fix is to drop the labels and keep the descriptive wording.

I am rewording rather than deleting whole comments, because the comments carry real information. Examples are the order of operations for centre marks, the note that the executor deletes every column whose header is not in the plan's Columns, and the warning that the caller must not insert a datum-less table. I am also not replacing the labels with longer rationale. That would be a separate edit, and the task is only to remove the references. Where a label stood alone, as in the trailing "Bug 1 — text height" on the SetAnnotationTextHeight calls, I keep the short "text height" so the inline note still explains the magic-looking argument. For the banner-style headers ("─────────" and "──"), I remove only the label and leave the decoration, so the section dividers still look the same. Sentences must stay grammatical after the removal. That means capitalising "Shape" and "Centre marks", and dropping the stray parenthetical "(Item 6.2.)" so "finish, not a floating title." ends cleanly.

I have to keep the code tokens untouched: the ActivateView calls, the vpos/posX/posY calculations using SHEET_MARGIN_M and the 0.020 offsets, SetAnnotationTextHeight with IN_PLANE_ANCHOR_TOL_M or 0.003, the symbolCode switch, tolValue assembly, and the IInsertGtol attempt. Each edit should touch only text after "//" so the compiled output is identical.

Edge cases are minimal. One is to make sure I do not accidentally clip the "— IModelDoc2.IInsertGtol." reference, because that one names a real API and is useful. Another is not to collapse the "ANSI Y14.5" standard reference, which is not a tracking label. Other files in the project may carry similar Item/Bug labels and probably deserve the same treatment. That still needs a look, but this change is limited to this file.

No test can meaningfully pin down a comment change. The check is that the project builds and that existing drawing-execution tests, if any, pass unchanged. A quick search of this file for "Item " and "Bug " afterwards should return nothing, which confirms the sweep is complete here.